Today the tests only cover the server-under-maintenance notice while the player is in Home. Nothing checks what happens when the notice arrives while the player waits in the Limbo scene after pressing Play Now. It should first take the player back to Home and then fade the maintenance view in. It should do this without extra requests or exceptions. This path needs a regression test.

The existing test starts in Home and checks that the maintenance view's TweenAlpha ends at 1 while the loaded level stays at SceneController.HOME_SCENE_NAME. I want the same guarantee when the notice comes as the reply to the Limbo's "L" request. So I use ShopSteps.Home with a reply override that sets replies["L"] to a one-element JArray whose cmd is "Sumanx". That needs the Newtonsoft.Json.Linq using at the top of the file. I take the view before leaving Home, go to the venues with ChessSteps.ToVenues, call PlayNow, and step to the Limbo and then back to Home.

What the test has to pin down is the order. Right after the return to Home the view has no TweenAlpha yet. Then I step until the tween exists and targets 1f, so the fade is not checked too early. I also assert that exactly one "L" was received, so the notice does not cause repeat requests, and that run.Exceptions is empty. No production code changes here; if the test fails, the Limbo handling probably needs a look.